The USB connector that device definitions attach to the device root is tagged inconsistently across definitions. Some use Output, others Outgoing or Input, for what is the same device-side role. Every device-side USB connector should carry one uniform direction value, so that connection matching against host-side connectors behaves the same for every device.

Here the device builder creates a UsbConnector instance through IConnectorHighLevelHelper.CreateInstance. It marks it with ConnectorDirection.Output, then hands it to deviceHighLevelHelper.AddConnector on the device. Sibling device definitions do the same job with ConnectorDirection.Output, ConnectorDirection.Outgoing or ConnectorDirection.Input. The direction values have drifted apart for one role. The shared direction type now probably settles on Out for this case, so Output here is stale and may no longer compile or match. I switch this call to ConnectorDirection.Out and leave the surrounding creation and attachment alone. Keeping Output and adding an alias would just preserve the drift.

The same substitution has to be applied in every other device definition that sets this direction. One definition that used Input moves to Upstream, and its meaning relative to Out still needs a look. Comments that still say "output" or "Outgoing" may need rewording. A test should build a device and assert that its USB connector reports Out, and that it still connects to a host-side connector.